The ERP tests include a standalone check of how XSemVersion compares against four-part System.Version values. It pins the versioning helper in isolation rather than behaviour the ERP layer shows. The suite should drop it, and version handling should be covered where users see it.

Right now the test class holds a fact, Installed_version_compares_with_four_part_versions. It parses strings such as "0.9.9.923" and "1.1.0-beta" with XSemVersion and compares them with ==, >=, <= and < against new Version(...) values. Its comment says the ERP's start arguments are chosen by these comparisons, but the test never touches that selection. It only exercises operators from Torlenex.Utils.Versioning. The Utils tests carry a similar isolated check of versions and ranges, and the updater test compares SemVersion values by hand. So version semantics are pinned in several places, none of them through actual product behaviour.

I'm removing this fact. The updater test becomes one that runs UpdaterViewModel against a served feed and asserts the offered UpdateText, so version comparison is checked where it matters. Once the fact goes, nothing here uses Torlenex.Utils.Versioning, so its using directive goes too. The settings test just above stays untouched, and Torlenex.Utils.Value is still imported. Whether the start-argument selection itself needs a behavioural test still needs a look.